The table copy and append routines name their row loop variable with a bare "s", which reads like a single string rather than a row of cells. That clashes with the Hungarian-style names used elsewhere (m_sllData, m_iColumns, tDestionation). The loops should read clearly as iterating rows, and behaviour must stay exactly the same.

In the deep copy routine and in the append routine, each loop walks m_sllData, or the destination's m_sllData, using a variable called "s". Each element is a List<string>, one row of the table, so "s" suggests a string and reads wrongly next to the prefixed naming used for fields like m_sllData and m_iRows. I am renaming it to slRow in all three loops, matching the "sl" prefix for a string list. The padding loop, which adds empty strings until each row reaches tDestionation.m_iColumns, becomes clearer to read as a result.

This is purely a rename of local variables. Each new List<string>(...) copy stays the same, the column and row counters are untouched, and the method still returns true, so no other code needs to change. The existing "destionation" spelling is out of scope here. Any existing tests of copying and appending tables, including the padding of short rows, should pass unchanged. They are the check that nothing moved.